The map control subclasses name the same base-class hooks differently: the screen-point conversion, the map setter and the detail-level setter each go by several names. CheckedItemHelper's overrides should carry the shared base names so that calls through MapControl2 dispatch consistently.

CheckedItemHelper derives from MapControl2 and overrides SetDetailLevel, which assigns base.MinZoom and returns true. It also overrides GetScaleFactors, which builds a PointDouble from the MapState passed as param2. The sibling panels use the names GetScaleDistances and GetVisibleDistance for the same kind of hook, and the map-setting hook is spelled SetMapType, ApplyTag or AttachMapStore depending on where you look. As the hierarchy is renamed to common names, an override keyed to a stale name stops matching its base member. That is probably a compile error, and calls through the base type would no longer reach this class.

I am renaming rather than adding forwarding wrappers, because duplicate entry points would keep the confusion alive. The new name TrySetIndex is unclear for something that sets MinZoom, but I keep the body unchanged. OverviewPanel returns PointDouble? where this class returns PointDouble, so I still need to check that this return type matches the base declaration. A compile of the whole hierarchy, plus a check that calls through MapControl2 reach these overrides, should confirm the change.